Tests that return to MainGame from the Battle game only wait a moment. Boxes that open over MainGame, such as the robbery notice or the daily sign-in, can then block the next tap. Tests should be able to close those boxes as a player would, and not only right after boot.

Today the startup helper boots the game and waits until MainGame is active. It then runs the loop for 0.5 seconds and taps RedPacketPlunderNotice/Quit and SevenDaySign/Bg/Content/CloseBtn if they exist. That logic is inline, so a Battle test that taps BattleMain/Panel/NoScale/Back just runs one second and hopes nothing sits over MainGame/Panel/BallEnter. Either box can appear when MainGame shows again, and then the tap on BallEnter probably misses. I'll move the wait-and-close steps into a public static method, CloseBoxesOverMainGame. The boot path calls it after MainGame is up, and the back-from-battle test calls it in place of its fixed wait. That keeps one place to extend if another popup joins. Copying the checks into the test would drift.

Both taps stay conditional, so a return with no popup is fine. Elsewhere, Enter switches from LoginTests.LogInAsNewPlayer to Startup.AsReturningPlayer. The BattleGetSomethingSuccess value expectation becomes "×2" instead of "x2". The test should pin that after Back, BallEnter is reachable and the two free cubes sit at x 0 and 2.81.